The subscriber tests only ever sign a firm up the way a partner does, through the Add button on the subscriber manager page. A new firm signing itself up from the home page's Free Trial link is never exercised, so a break in that entry point would go unnoticed. The sign-up test should also cover that route. One of the two firms should arrive through Free Trial, and it should still be listed and open on every page just like the partner-added one.

Today the Subscriber helper always starts from SignUpSubscriberManager.aspx and posts back btnAdd to reach SignUpNew. From there it picks a state, reposts for the city list, and fills in company, contact, STD code and phone. It then goes through SignupAdditionalInfo, whose Save goes on to Default. J62 calls it in a loop for both firms, so both take the partner path and the Free Trial link on Default.aspx is never followed.

I'll give Subscriber an optional freeTrial flag that defaults to false, so every existing caller keeps the partner route. When the flag is set, the helper loads Default.aspx and posts back with __EVENTTARGET set to ctl00$ContentPlaceHolder1$lnkbtnFreeTrail. The link is a LinkButton, so it goes through the event target rather than a named button, and its spelling "Trail" has to match the page. Everything after that first hop stays shared, because both routes should land on the same SignUpNew form. I prefer this to a second helper, which would duplicate the rest of the form-filling. I'll extend the doc comment to mention this second way in.

In J62 I'll replace the loop with two calls, the first firm as a partner add and the second with freeTrial: true. The existing checks then hold both routes to the same outcome: each firm appears in the manager list and opens on every page. If Free Trial lands somewhere other than SignUpNew, the ddlState postback should fail early, which still points at the right step.